Several local variables and a parameter in HPDock have names that do not match what they hold, which makes the HP and defeat code harder to read. The value passed to the HP bar tween is called `speed` but acts as a duration, with 0 meaning instant. The Crystal Heart bonus is called `percentBonus` but is added to base max HP as a flat amount. The window saved before the defeat transition is called `currentTransform`, even though it is the window that was visible before. Please rename these so they say what they mean. Behaviour must stay exactly the same.

Today `AddHP` and the method that sets HP directly both compute `instant ? 0f : 1f` and store it in a local named `speed`. That value is then passed as the third argument of `Tween.Custom`, after the start and end values. With `instant` giving 0, the value is almost certainly how long the tween runs, not a rate. Calling it `speed` suggests the reverse: a larger number looks like it should be faster, when it probably makes the bar animate more slowly. I'll name it `duration` in both places so the intent of `instant` is clear where it is used.

In `SetHP_UI`, the Crystal Heart value from `GetFloatValue(false)` is stored as `percentBonus`. It is used in two ways. First, `baseHP.y + percentBonus` is compared with `HP.y` to decide whether to call `UseVFXEffect`. Then that same sum is floored and assigned to `HP.y`. Nothing multiplies it by base HP, so it is treated as a plain number of extra hit points, not a percentage. A reader trusting the name could "fix" the math into a percentage calculation and break the artifact. `hpBonus` matches how the value is actually used. I'm only renaming here. The float-to-int comparison before the floor stays as it is, and so does the existing VFX behaviour.

In the defeat flow, the code reads `sceneTransition.GetCurrentWindow()` before calling `MoveIn` on the defeat screen root, as the existing comment says. By the time `DefeatMoveOutDelay` calls `MoveOut`, after `GetMoveDuration()` seconds, that window is no longer current. So at the call site I'll name the value `currentWindow`, which is accurate when it is read. Inside the coroutine I'll name the parameter `previousWindow`, which is what it is by the time it is passed to `MoveOut`. Giving the two names different meanings on purpose captures that the window changes role during the transition.

These are all local or parameter renames, so nothing outside the class should need to change. The coroutine is started with a direct call, not a string, so renaming its parameter affects no other code. The `Invoke("StartDefeatScreen", ...)` string refers to a different method and is left alone. Before renaming, I still need to check that no other local or field called `duration`, `hpBonus`, `currentWindow` or `previousWindow` exists in those scopes. That would cause a shadowing conflict or a silent capture change in the tween lambdas.

Because behaviour must not change, existing behaviour is what a test should pin down. A non-instant `AddHP` should still animate the bar over the same time, and an instant one should redraw at once. Having Crystal Heart should still raise max HP by the flat amount and trigger the VFX only when max HP actually changes. On defeat, both the HP dock's root and the window that was visible before should still move out after one transition duration.